In the pump's hit-popup code, the string that holds the formatted power value has the opaque name `pp`. The Cheolsu hit-popup code calls the same value `powerStr`. The pump should use a descriptive name that matches Cheolsu, so the two nearly identical popup paths read the same. Behavior must not change.

In the pump, once more than a second of playtime has passed since `lastHitTextTime`, the code computes `textPower` as `curPower * amp`. Below 1 it formats the value with "N1". Otherwise it casts to int and appends an empty string. The result goes to `popupText2` at the current nozzle's hit position in green. The logic is fine, but the holder is called `pp`, which says nothing. Cheolsu's equivalent block already names it `powerStr`, and I'm tidying that one too by dropping its redundant `value` copy of `power`.

I only rename the local: the declaration, both assignments and the argument to `popupText2`. I'm not pulling the formatting into a shared helper, even though both classes duplicate it. That is a bigger, separate refactor. The rename has no runtime effect, so nothing new needs testing. The thing to confirm is that the code compiles and the popup text still shows one decimal below 1 and a truncated integer otherwise.